The rocket and mine fire buttons in the built scene show labels with no text. The bullet button has its own label, but a player cannot tell the rocket and mine buttons apart or see how many shots each holds. These buttons should show readable default text, "Rockets" and "Mine", each with its count of three.

The scene-building code creates the rocket and mine buttons with Ui and attaches a text child to each through Label. For RocketButtonText and MineButtonText, Label is called with only a name and a parent, so the labels probably start empty, or with whatever Label uses as its default, until something sets them at runtime. Label evidently takes an optional text argument. The least invasive fix is to pass the starting strings at construction: "Rockets\nx3" and "Mine\nx3". The newline puts the count under the weapon name. I am not adding a separate assignment after construction.

Some controller probably rewrites fireButtonText and mineButtonText as ammo changes. I still need to check that it uses the same format, or the initial text will be replaced by a different layout. The "x3" count should also match the real starting ammo. The guided missile button has no label here, and I am leaving it alone. A test should build the scene and check that both labels have exactly these strings.